When the player hits an "R" trigger object, the rigidbody is meant to be locked on Z and to stop rotating on all axes. Today only Z rotation ends up frozen, so the player can drift out of the play plane and tumble. The constraints should all take effect together.

In the hit handler, after destroying the hit object, the code clears constraints to None. It then assigns FreezePositionZ, FreezeRotationX, FreezeRotationY and FreezeRotationZ one after another with plain assignment. RigidbodyConstraints is a flags enum, so each assignment overwrites the previous one. Only FreezeRotationZ survives. That leaves Z position and X/Y rotation free, which is not what the four lines plainly intend.

I'll keep the reset to None and OR each flag into the property with |=, so the result is the union of all four. Writing a single combined mask in one assignment would also work. Keeping the four lines stays closest to how the code reads now. The same pattern sits in the other player script's hit handler and needs the same fix there. A test should check that after the hit, constraints equal exactly those four flags, and that isTrigger is false and tilt is true.